The field controller is harder to read than it needs to be. The triangle-area helper declares a result variable, assigns it once and returns it. The mesh renderer added to the new instance is stored under the name `reFilt`, which suggests a filter. I want clearer names and simpler code, with no change in behaviour, as part of a wider cleanup of naming across the game's scripts.

`calcTriangleSquare` computes the three side lengths and the semi-perimeter. It starts `res` at 0, assigns it the Heron's-formula root (clamped to zero with `Mathf.Max` so a degenerate or rounding-negative product doesn't reach `Sqrt`), and returns it. The temporary adds nothing, so I'll return the expression directly. The clamp must stay exactly as it is, since near-collinear points can give a slightly negative product.

Further down, the variable holding `inst.AddComponent<MeshRenderer>()` is called `reFilt`. That reads like a MeshFilter and invites confusion next to any filter handling nearby, so I'm renaming it to `meshRenderer`. Both uses are local to that block: the declaration and the material assignment. Nothing outside the method should depend on it.

This is purely cosmetic. A check only needs to confirm the project still compiles and that computed areas for filled regions are unchanged.